The report preview's format picker takes its PDF and HTML labels from keys that are tied to the WPF project's own resource class. That class should not have to keep those entries just to supply key names. The labels should come from the text provider by plain key, like other view models do, and still show the same localized text.

Right now the Formats collection builds each FormatEntry name by calling textProvider.GetText("", "", nameof(Properties.Resources.ReportPreviewFormatPDF)), and the same for HTML. The nameof only produces the key string, so the lookup already goes through IMvxTextProvider. The generated Properties.Resources class is used only as a compile-time source of key names. That ties this view model to resource entries that should probably live with the shared text provider instead. Other view models, such as the new T2 settings one, already pass literal keys like "MeasurementPlanMeasurementControlT2". I'll pass the literal strings "ReportPreviewFormatPDF" and "ReportPreviewFormatHTML".

At runtime the key strings are identical, so the lookup behaves the same as long as the text provider's resources hold those keys. I still need to check that they do. A literal key loses the compile-time check, so a typo would only show up as missing text. A test should confirm that both Formats entries resolve to non-empty localized names.